The in-match UI builder (HUD, pause, replay and win menus) creates its UI objects and menu buttons with its own private helper and hand-written button setup. The rest of the example builders probably use shared helpers for this, so the match screens are built differently from every other menu. Button layout, components and parenting can drift between screens, and any fix to how buttons are built has to be made twice. I want the match UI built the same way as the other menus, with the same hierarchy, components and behaviour, and no local copy of the creation logic.

Right now this builder owns a private UiObject(name, parent) that makes a new GameObject with a RectTransform, parents it with worldPositionStays false, and returns the GameObject. Every piece of the in-match UI goes through it: UI_Ingame, the HUD and its RoundStatusWidget texts, the score image rows, the replay menu and its label, the win text, and the menu parents. MatchButton<T> also builds each button by hand. It stacks the item 60 units down for each UI_MenuItem already under the menu, counting inactive ones too. Then it adds an Image, a Button and the T component before setting SceneName on level buttons.

The problem is duplication, not a crash. The general-purpose builders probably already provide Ui(name, parent) and Item<T>(parent, name). This file keeps a parallel version of both, so it is the one place where menu items could be built with different components or spacing than elsewhere. I'll delete UiObject and route everything through the shared helpers.

Ui seems to return the RectTransform rather than the GameObject. Each call site therefore needs .gameObject before AddComponent, and ReplayObject, which is a GameObject field, needs .gameObject on its own. That is slightly noisier than a local wrapper that returns a GameObject. I could keep UiObject as a thin forwarder to Ui, but that only keeps a second name for the same thing, which is what I'm trying to remove. The call sites stay readable, so I'll write .gameObject inline.

For MatchButton<T> I'll call Item<T>(menu.transform, name) and keep only what is specific to this screen: pointing UI_LevelButton at First. The argument order differs from Ui, parent first, so I have to get that right. The risk is in what Item<T> actually does. Before relying on it I need to check that it still adds Image and Button alongside T. I also need to check that it offsets each new item from its siblings, because the input module moves between buttons by their positions. Finally, its sibling count must include inactive children, since PauseMenu and WinMenu are deactivated in MatchMenu before any buttons go under them. If Item<T> counted only active children, every button would land at the same spot. Callers set ResumeGameAndResetTimeScale on the returned button, so Item<T> must return the T component itself.

The winMenu case needs care. UI_WinMenu is added to the same GameObject as the UI_MenuParent, and the buttons are parented to winMenu.transform. That stays as it is. Object names and parenting should come out the same as before: UI_Ingame at the root, PauseMenu and WinMenu under it, seven Score images per side. Whether Ui adds anything beyond a RectTransform, such as a default layout component, is something I still need to look at, because it would change the built hierarchy slightly.

A test should build the in-match UI and check the following. The pause menu has Resume and Quit and the win menu has Rematch and Quit. Each button carries Image, Button and its menu-item type. Buttons in the same menu sit at distinct, downward-stacked positions even though the menu is inactive. Every UI_LevelButton has SceneName set to First and ResumeGameAndResetTimeScale true. Each PlayerScores has seven images, and ReplayObject is the ReplayLabel child.